The quest result code compares resultWinFlg against bare numbers. In this file the checks are against 2 for a cleared quest. Readers have to dig up what 2, 3 and 4 mean. The comparisons should use named meanings for win, lose and retire, so the scene flow is readable and agrees with where the flag is set.

In this file, two places branch on questManagerCs.resultWinFlg == 2. One picks between moving to the MainGameResult scene and the post-then-home path. The other decides whether the encrypted result string is written to EncryptPlayerPrefs. The quest manager sets the flag to 3 by default and on defeat, to 2 on clear and to 4 on give-up. Nothing ties these literals together except comments. I am moving that side to GameCommonConf.GAME_WIN, GAME_LOSE and GAME_RETIRE. Here I only swap both == 2 checks for GameCommonConf.GAME_WIN, and I keep the surrounding logic as it is.

I want the setter and the readers on the same constants, not a separate enum in this file, so the literals cannot drift apart again. GAME_WIN has to equal 2, or win handling changes quietly. A test should check that a cleared quest still saves locally and loads MainGameResult. It should also check that lose (3) and retire (4) still take the else path.